The city-side tests never cover a full arena match played from the arena window, so nothing protects the whole flow. That flow runs from opening the arena, picking a rival and lining up a hero through the fight, the summary screen and the return to the city. The key check is that the player's arena points move on the server, that the summary shows the change and the new total, and that the arena window shows the updated points afterwards. I want an end-to-end test for this so that regressions in scoring or in window hand-offs are caught.

The existing tests drive the client through MainCity: entering the city, clicking window paths, waiting for windows and inspecting widgets with the "show" command. None of them start an arena fight. The server keeps arena points as a currency under PlayerAttType.player_arena_point on the account, and GameServer.Server.ArenaLossPoints is the amount taken on a loss. The new test reads the points through account.Currency. A new player probably meets a stronger rival, because the server's own players hold more force, so the predictable outcome is a loss. A fresh account might have too few points to lose the full amount, so under the Accounts lock I first raise the points by 20. That keeps the subtraction clean instead of clamping at zero.

The path is MainCity.Enter, then the Arena button on the town, then fight on the arena window's race row. From there I pick HERO1 in the line-up window and confirm. I give ArenaSummaryWindow a generous 3000 wait because the battle plays out. I assert on the account value directly and leave out any client-side copy, since the account is the source of truth. The summary's score/change and score/new labels fill asynchronously, so I poll the change label with MainCity.Run rather than reading it once. The new total label is then checked directly. Each WaitFor and Run failure message dumps the window list or the widget, so a broken run says where it stopped.

After clicking back, the arena window's m_TxtArenaPoints has to show the lowered total. It may still be refreshing, so I poll it too, with a longer 1500 bound. Finally I close through DefaultCloseButton and wait for MainWindow, which leaves the city in the state the other tests expect. Nothing in production code needs to change for this. The test pins down the server delta, both summary labels and the arena window refresh.